Two small inconsistencies need fixing. After a successful Modbus RTU setup, the device address is hard-coded to 1 instead of coming from the slave ID configured elsewhere, so other device addresses cannot work. The pulsation percentage for U also always shows three decimals, ignoring the precision format used by the neighbouring U values.

Once Modbus RTU communication is established, the code calls StatusView(true) and then sets gAddrMB to the literal 1. The rest of the program probably defines the device address as SLAVE_ID, so this literal silently ties the connection to slave 1. I'll assign SLAVE_ID there instead of the literal. I'm not adding a new setting, because the constant already exists as the single source of truth. I still need to check that SLAVE_ID is in scope and is a type that assigns to gAddrMB. I should also check for any other hard-coded 1 used as the Modbus address.

In the display routine, lbl_ActualValue_U and lbl_PulseValue_U format with strPoint, but lbl_PulsePercent_U uses the fixed "F3". That makes the U percentage disagree in decimal places with the values beside it. Switching it to strPoint makes all three U labels consistent. I should look at whether the I-channel percent label has the same fixed format. A check would read a known float from IRegs[4] and IRegs[5] and confirm the label uses strPoint's precision, and would confirm that polling targets the configured SLAVE_ID.